The game test helper can only hand back a run's output once the game has exited, so a test cannot look at the live process. We want to check things while the game is still up, such as that the running instance holds its named mutex at boot. That needs a way to run code against the game's process while its input is still open.

Right now RunStart launches the start DLL with dotnet and begins reading stdout and stderr asynchronously. It writes the commands, with carriage returns stripped, closes standard input and then waits up to 120_000 ms for exit. There is no moment between start and exit when a caller can do anything. The test I want runs "wait 1" and, while the game is alive, polls /proc/{pid}/fd for a link whose target ends in the mutex name. So I need the process id, and I need stdin held open until the check finishes.

Rather than copy the launch code, I'll move the body into a private Launch that takes an optional Action<int>. RunStart calls it with null, so its behaviour is unchanged. The new RunWhile calls it with no options and the callback. Before invoking the callback I flush standard input, because otherwise the commands could sit in the writer's buffer and the game would never see them while the callback runs. Closing stdin only after the callback returns keeps the process alive during the check. The test pins down that the mutex file is held, retrying up to 100 times with 50 ms sleeps.